The restore-purchases button in the settings window does nothing when the device is online. A player who already bought "unlock all" on another install cannot get it back. Restore should bring the purchase back, or say plainly that nothing was found.

Right now the online branch of the restore handler in Settings is empty. Only the offline path reacts at all, so a tap with a working connection does nothing. The only product that needs restoring here is the unlock-all item, "com.lannolin.fs.UnlockAll". I'll ask IAPManager.RetrivePurchasedItems for just that id. When the callback reports success and the returned items contain it, I'll call UnlockAll.OnPurchaseSuccessful. That reuses the same unlock path as a fresh purchase, so the game modes open exactly as they would after buying, and I avoid writing a second copy of the flags. Inside the callback I'll clear IAPManager.OnReceivePurchasedItems, probably so a stale handler doesn't fire on a later retrieval.

A failed query and an empty result both show a common popup, with the Text_RestoreNone message under the txt_note title, so the player always gets feedback. Tests should check that the mode statuses flip after a successful restore. They should also check that the popup text and title match those locale strings when the item isn't owned, with no exceptions thrown either way.